The building-versus-land-use overlap check accepts the wrong land-use kinds. It tolerates TReN, Bip, Rm and Ps and flags everything else. Building overlaps should instead be accepted only on the built-up kinds B, Ba, Bi and Br, so that real conflicts get reported and valid ones do not.

For each building and each land-use area, the check takes their polygons from ntsUzytki and its building counterpart. When both are non-null and Intersects is true, it reports the overlap unless uzytek.Ofu is TReN, Bip, Rm or Ps. That whitelist is the problem. Buildings normally stand on built-up land, so genuine B, Ba and Bi overlaps get flagged, while the listed kinds pass. To make the fix expressible, the EGB_OFU enum has to gain B, Ba and Bi members. Br already exists. The Enum attribute values need to match the source codes so parsing maps them correctly.

I am keeping the four inequality comparisons rather than moving to a set, because the check is small and reads directly. The comment above the condition also has to name the new kinds. The rest stays unchanged: the Intersects-first ordering, the deferred intersection, and one report per area per building. Tests should confirm that a building overlapping B, Ba, Bi or Br yields no report, while Bip, TReN, Rm or Ps now do. They should also cover null geometries and disjoint polygons.